The shared test seeding helper that creates parts sets up the unit of measure and the part genealogy, but it creates no genealogy entries for BOMs. Tests that look up the genealogy key of a BOM category, or that approve and revise standard and material BOMs, need those entries. I want each parts seed to guarantee one BOM genealogy entry per category, standard and material, with predictable keys. It must not add duplicates when a test has already created one.

Right now `Parts` runs two idempotent inserts: the `EA` unit in `UOM_MSTR` and a single `GENEALOGY` row with key 9000 and `OBJECT` 2, which every seeded part points at. Nothing seeds genealogy for `OBJECT` 8 (the BOM object). So a lookup such as `GetBOMCategoryGenoKey` for `BOMCategory.Standard` or `Material` only finds something if the test inserts it by hand. That makes the new approval and category-lookup tests depend on setup they would otherwise have to repeat. The fix belongs in this helper because it is the common entry point that these tests already call before building BOMs.

I'll seed both categories in one statement. It selects from a two-row `VALUES` list, so the keys come out as 7010 + category: 7010 for standard (0) and 7011 for material (1). The guard checks `OBJECT = 8 AND OBJECT_CATEGORY = c`, not the key. A test that already has its own genealogy row for a category keeps it and gets no second one, which could make the category lookup ambiguous. The helper can also be called repeatedly within a session. A test should pin down that the standard lookup returns 7010. It should also check that deleting key 7011 makes the material lookup return an error rather than falling back, which confirms that the seeded rows are what the lookup resolves.